When a device's EDS file contains objects outside the communication, profile, network-variable and manufacturer areas, such as an entry at index 0x0005, asking the device for its full object list with ObjectKind.okAll does not give a faithful picture of the file. The full list should contain every object the EDS defines, in file order. Combining the four area flags should still return only objects in those areas. Add-device progress should count every object, so tools see the whole dictionary.

I suspect okAll is currently treated as the union of the four named area flags, or that loading skips indices outside them. Either way, an object at 0x0005, in the data-type range below the communication area, is probably left out of the okAll result and out of the add-progress count. I will confirm which of the two it is before changing anything. The fix has to make okAll mean "everything the EDS lists" and not "everything in a known area". Filtering by a specific flag, or by an OR of flags, should keep matching only the areas those flags name.

In the tests, I add "[0005]" to the fixture EDS after "[5000]" and add the matching object as the eighth entry of cAllObjects. The add-device progress list then has 8 reports, ending in 100 at index 7, and the second-node check moves to index 7 as well. The communication-area listing should still yield the same four objects with progress 25, 50, 75, 100. That shows per-query progress is based on the filtered count and is not disturbed by the extra object.

The key new assertion is that the OR of okCommunicationArea, okProfileArea, okNetworkVariableArea and okManufacturerArea returns exactly the first seven objects. That test pins okAll apart from a plain combination of the area flags. The manufacturer-area query must still return only the 0x5000 object. I also need to check that whatever sorts indices into kinds handles values below 0x1000 without error and without putting them into the communication area.